The money and settings test classes each carry their own copy of the same helper. It answers OK to every window a test action opens and collects the window captions. Keep a single shared copy so the duplicates cannot drift apart.

MoneyTests and SettingsTests each define a private static AnsweringWindows. It snapshots Application.OpenForms, then starts a 100 ms WinForms timer that marks every new visible form's DialogResult as OK and records its Text. After that it runs the action and returns the captions. The two bodies are the same. Only the doc comments differ: the money one also mentions report previews. Both classes already use the shared TestDatabase helper, so I'm moving the method there as a public static member and keeping the fuller comment.

TestDatabase probably lacks the WinForms usings the test classes have, so I'll fully qualify Application, Form and DialogResult instead of adding imports. In MoneyTests, Saved and the direct calls switch to TestDatabase.AnsweringWindows. The same goes for every call in SettingsTests. The behaviour stays the same, so the existing assertions on caption order and count are the right check. Those include the success message followed by the preview caption, and the two-window delete.